The event-wait routine in GpsToolsNET names the result of WaitAny as if it were a count, and it checks for a timeout against the bare number 258. This makes the code misleading to read. Give it a clear name and use the framework's timeout value so the intent is plain.

Right now the method builds a WaitHandle array from the events and calls WaitHandle.WaitAny. That call is made with or without a timeout, depending on whether timeout is -1. The return value goes into a local called wait_count. It is really the zero-based index of the signalled handle, not a count. A literal 258 stands for the timeout case, and a comment has to explain it. When WaitAny does not time out, the index plus one is passed to m_events.GetByIndex, because that list is one-based.

I'll rename the local to signalled_inx and compare it against WaitHandle.WaitTimeout, the framework's own constant, instead of the magic number. The comment then only needs to explain the index offset. Behaviour stays the same: a timeout still returns null, and a signal still maps index+1. A test should check both paths. With a short timeout and no event set, the result is null. With the second event set, the method returns that event.